When loading the vehicle list or the tenant list fails in the main window, the error is silently swallowed. The previous tenant's vehicles stay selectable, and the user gets no hint of the failure. Failures should be reported, and stale vehicles should not remain available.

In LoadVehiclesAsync the query runs against AppState.VisibleVehicles, and any exception simply returns. When that happens after a tenant switch, VehicleBox keeps the old tenant's items and AppState.VehicleId keeps pointing at a vehicle that no longer belongs to the current view. That is the real hazard, not just missing feedback. I want to clear VehicleBox.ItemsSource and reset AppState.VehicleId to null before showing the base exception's message in a MessageBox titled Loc.T("AppTitle"). Resetting the id probably raises the vehicle-changed notification, so the dependent views need a look to confirm they handle a null vehicle.

The tenant-list catch has its own bug. If the query throws, the line that resets _fillingLists to false never runs, so the flag stays true and probably suppresses later selection handling. The catch has to reset the flag and then report the error the same way. Execution still falls through to LoadVehiclesAsync and ApplyRights. A test should force a database failure after a switch and check that the vehicle box is empty, VehicleId is null, and _fillingLists is false.